Holding the Left arrow key makes the player character flip back and forth every frame instead of staying turned to face left. After walking left, pressing Right should face the player right again. Facing should follow the direction of movement and stay steady while a key is held.

In the Left branch, the update calls myTransform.Rotate(0, 180, 0) each frame the key is held. Rotate adds to the current orientation, so the yaw alternates between 0 and 180 every frame and the character jitters. The Right branch never touches rotation at all. That means a player who walked left and then presses Right could keep facing left while moving right.

Checking a flag before calling Rotate would also work, but setting an absolute orientation is simpler and cannot drift. I'll assign myTransform.rotation = Quaternion.AngleAxis(180, Vector3.up) when Left is held and AngleAxis(0, Vector3.up) when Right is held. The idle branch keeps whatever facing is current. The comment goes too, since it describes the flipping. A test should rotate the local +x axis by the player's rotation and check the facing: about -1 after holding Left, 1 after a Right press, and -1 again after another Left hold.